When a Date and Time (with limits) column is saved with a default date outside the minimum or maximum date, the error only says the default must be greater than the minimum, or less than the maximum. It does not say which date that is. The message should name the actual limit, e.g. "Please enter the default value greater than 12/25/2026.", shown in the short date format of the calendar for that limit, so users can fix the default without hunting for the limit field.

In the validation code, when defVal is earlier than minDateVal, errorMessage is set straight to the CysaRix_DateTime.EnterValidDefValueGreaterMin resource. The maximum case does the same with EnterValidDefValueLessMax. Neither message carries the limit. I'll treat the resources as format strings and pass in the limit date. I'll format it with the short date pattern from _calendarMin.DateOptions or _calendarMax.DateOptions, so the date reads the way that calendar control shows it. I'll use InvariantCulture for both string.Format and ToString so the pattern is applied literally. The resource strings must gain a placeholder in the resource file, probably {0}. That still needs a look, because without one string.Format silently drops the date. The check itself stays the same: a strict less-than against the minimum, then a strict greater-than against the maximum, each only when that limit is set.

While here, I'll get GetGregorianCalendarType from DateTimeFieldControl instead of DateTimeField. That is where the helper should be reached, and it needs checking that it exists there with the same signature. A test should add a column whose default, 12/24/2026, is before a minimum of 12/25/2026. It should assert that the page contains "Please enter the default value greater than 12/25/2026." Saved settings should still round-trip on the edit page.